When I delete the proxy for a media pool item whose proxy file is also used by another pool item (imported again or duplicated), the shared file has to stay on disk and keep working for the other item. Only this item should drop it, and undo must restore its previous proxy state.

In the shared case of the delete-proxy handler, `ProxyService.CancelProxy` runs first. Then the code calls `Execute` on a `DetachProxyAction` that was built before the branch, and records that same instance with `_undoService`. Running the undo action's `Execute` to do the live work mixes two jobs. If `Execute` does more than clear the item's proxy path and active flag, for example touching the proxy file or other state, it could act on a file the other item still needs. I still need to check what it does, but the intent here is narrow: this item lets go of the file and nothing else changes.

So in the shared branch I clear `ProxyFilePath` and set `IsProxyActive` to false on the item directly. I build the `DetachProxyAction` only at the end, from the captured old path and active flag, and use it purely as the undo record. The non-shared path still goes through `DeleteProxy`. A test should confirm that the other item keeps its `ProxyFilePath`, the file still exists, and undo restores both old values on this item.